In the GLASS line-listing export, a drug set up with both an Etest and an MIC column loses its result when the isolate was tested by MIC only. The empty Etest column still yields an "uninterpretable" interpretation, which appears to mask the real MIC interpretation (for example R), and the drug result may not be exported. An untested method should give no interpretation at all, so the method that was actually used sets the result's SIR and the row is exported.

In the LineListingDrugResult constructor, each test method (Etest, MIC, and each zone potency) reads its interpretation column and, whenever the fungal-restriction guard passes, assigns FormatInterpretation of it to RESULTETESTSIR, RESULTMICSIR or RESULTZONESIR, even when both the measurement and the interpretation are blank. The existing zone-loop comment says an earlier potency's "uninterpretable" code can stay in RESULTZONESIR and stop the loop. So a blank input clearly becomes a non-null code rather than null. For an MIC-only isolate, RESULTETESTSIR therefore holds that code. SIR is probably resolved with Etest taking precedence, so the R from the MIC column is lost, and IsExportable probably fails.

I'll set each per-method interpretation to null only when both its measurement (etResult, micResult, zoneResult) and its interpretation are blank. I won't have FormatInterpretation return null for empty input. A recorded measurement with no interpretation is a real "uninterpretable" case and should keep its code, and FormatInterpretation may have other callers whose behaviour I don't want to change. This also fixes the zone loop: an empty potency no longer leaves a stale code behind, so the loop stops at the first potency with a value or an interpretation. I'll update that comment to match. The fungal-restriction guard stays as it is.

The test builds one-row Etest and MIC measurement and interpretation tables with the Etest cells empty and the MIC cells set to "2" and "R". It constructs LineListingDrugResult through reflection, since the type is a non-public nested type. It checks that RESULTETESTSIR is null, that SIR is "R", and that IsExportable returns true.